The planning test suite covers wish-planner moves, attendance, report figures and clearing data against a temporary database, but nothing yet exercises course records, the per-child documentation kept for an offering. A regression in how those records are inserted, changed, listed or deleted would go unnoticed until someone hits it in the documentation dialog. I want a test for this job alongside the others. It should add an entry for a child in an offering, change it, read the child's list back with the right values, and delete it, all against a real database.

Today this test class runs each planning job against a seeded temp database through PlanningSchool.SeedAsync, sending the same calls and SQL that the view models and dialogs send. Attendance, for example, ends with a DELETE and an IsEmpty check. CourseRecords has no test of its own. The CourseDocumentationDialogViewModel load and save paths report errors by opening a window, so I can't drive the view model from a test. Instead I follow the pattern the summary describes: send the view model's own statements, with the same arguments, through s.Data.

The test runs the whole life of one record. It inserts a row for Mia in MonAg1 for Today with Participation 1, a null Engagement, a note and RecordedBy, and RowVersion starting at 1. It takes the new Id from a plain select. It updates the row so Engagement becomes 2, incrementing RowVersion in the statement the way the dialog does. It then lists rows for that offering and student, ordered by Date DESC, Id DESC. Finally it deletes the row by Id and checks the table is empty.

One detail needs care. I run the list query on a fresh connection from _db.StartAsync() rather than on s.Data. That confirms the update was really persisted and isn't just visible through the connection that wrote it. I pass the nullable Engagement on insert as null! because the parameter list expects objects. Dates are stored as strings, so I compare Date as a string against Today. RecordedAt takes the formatted current time, and I leave it out of the assertions since it is not stable. The assertion folds Date, Participation, Engagement and Note into one tuple. That way a single failure message shows every field, and the test proves the change from a null Engagement to 2 went through.

The class summary should list J32 with the other jobs. Jobs that touch the settings file or the backup folder, such as the school-year change, go in a separate machine-folders class and stay out of this one, because this test only needs the temp database. What the test pins down is that exactly one row comes back for the child and offering, that it carries the updated engagement, and that the delete leaves CourseRecords empty.